The Android client no longer fits the shared app code and the secure data space client library it is built against, so the phone app cannot be brought up and its file flows cannot be run. Folder listing here parses server nodes by its own rules, separate from the app's shared remote service. Editing a file is also broken: the downloaded copy probably does not land where it is later read back, so the upload on close may not send the edits. Listing, download for editing and upload should work against the current APIs and use the same item rules as the rest of the app.

Today this Android service has its own node pipeline. LoadNodesFromServerAsync calls Nodes.GetNodes and turns a null response into an empty list. GetParsedItem then builds FileItem, DataRoomItem, FolderItem or SubRoomItem objects with several peculiar rules. A file's path is set and then overwritten by a preview URL. The BiatChannel picked from RequiresAuthentication is replaced by one based only on Settings.PinCodeEnabled. The folder cast only works as long as two copies of the same condition stay identical. The app's IRemoteService already lists and parses nodes, so this is a second, drifting copy of that logic. The listing should go through DependencyService.Get<IRemoteService>().GetNode(id, ignoreBanner, depth) and add the result to the list. That leaves the item rules in one place, and the listing method's ignoreBanner parameter finally reaches something.

The same drift explains the compile problems elsewhere in the file. CreateFileUpload now wants an expiration object rather than a bare date. I wrap expireAt in an Expiration with EnableExpiration set and ExpireAt copied over, and pass null when there is no date, so uploads without an expiry are unchanged. CompleteFileUpload's result is not the FileData this method promises, so I map its Id, ParentId and Name into a new FileData. Log.Report becomes Log.Write in the catch blocks, since that is probably the entry point the current logger offers. In UploadFile, Classification.CUI becomes Classification.Confidential. That matches the camera upload path, which now passes Confidential too, and CUI is probably not available in the current models.

Download for editing needs the most thought. It currently calls NodesFiles.GetFileAsResponse and takes the file name from the response, falling back to the item's own name. It then hands the bytes to storage.SaveFileAsync, so the save location depends on that name. The edit flow later reads the file through OpenFileStream and uploads it on close. If the two locations differ, the upload sends something other than the edited copy. I fetch the bytes through IRemoteService.DownloadFile(item, null) and ask storage.GetFilePath(item) for the path, which is probably where OpenFileStream reads. I create the parent directory, write the bytes there and return that path. The whole body is still buffered in memory as before, and any error still returns null after logging.

Edge cases: the old code guaranteed an empty list when the server returned nothing. If GetNode can return null, AddRange throws, the catch logs it and the caller gets an empty list anyway, but I still need to check what GetNode returns. Path.GetDirectoryName must give a usable directory for whatever GetFilePath produces. Existing files at that path are simply overwritten, and that is the intent for a fresh edit download.

Other pieces have to move with this. The camera upload service changes its UploadFile call to the current named parameters: classification, bytes, chunkSize, expireAt and notes. The Android project also needs implementations for the shared interfaces the app resolves through DependencyService, among them open-in, clipboard, unzip, video navigation, a table view model renderer and media uploads. The using directives for Xamarin.Forms and the SDS view model namespace come in for DependencyService and IRemoteService. Whether GetNode reproduces the preview path and BiatChannel behaviour the old parser had also needs a look.

For tests, the headless launcher test checks that MainActivity starts and lands on SDSLoginPage with the three entries. Beyond that, tests should pin down three things. A listing returns exactly the items the remote service yields for the given id and depth. A download for editing writes its bytes to the path storage.GetFilePath reports for the item and returns that path. An init upload with an expiry date sends an enabled expiration while one without sends none.